The page tests for the first few aid pages each carry their own copy of the CTS declaration step and of the "export the result report with the folder dialog answered OK" routine. Each copy differs slightly: timer intervals, the folder used, which windows it skips, and how it finds the file. The Aid02 test also reuses one fixed temp folder. I want all these tests, the Aid02 page included, to declare CTS and export through one shared path. Then a fix or timing change lands once, and every export test behaves the same way.

Today the Aid02 tests have a private Declare that builds ejet_form_CheckCTS_License, ticks chk_CTS_Standard and calls btn_verify_CTS_Click with the form as sender. Both WarningColourMarksOnlyValuesOutsideTolerance and Compare call it. The export test does its own export. It wipes and recreates a fixed "aid02_export" temp folder and sets folderBrowserDialogExport.SelectedPath. It starts a 300 ms Timer that closes any modal form that isn't MainForm.Instance or a MessageBoxForm with OK. Then it invokes onExportResultReportClick and asserts a single *.rtf. Aid01, Aid03, Aid04 and DataImport each hold near-identical copies with their own intervals and filters. That duplication is the whole problem.

I'm moving the declaration into the shared Ui class as DeclareCts. It keeps the Aid02 variant that passes the form as sender. Next to it go RunAnsweringOk and ExportResultReport, built on the Ui.Dialog hook that Ui already has. That replaces a fresh timer in each test. ExportResultReport writes into a Guid-named temp folder, so no stale files or fixed folder need cleanup. It returns the one MivoZa*.rtf via Assert.Single. Aid02's two call sites switch to DeclareCts. The export test shrinks to reading ExportResultReport(p) and checking it contains "CTS Global Intervals".

Things to check. The filter tightens from *.rtf to MivoZa*.rtf, so the Aid02 report name probably needs a look to confirm it carries that prefix, as Aid01's does. The old Aid02 loop explicitly skipped MainForm.Instance. I still need to confirm the Dialog hook only reaches the folder dialog opened during the action, and that clearing it in finally leaves later tests unaffected. Aid03's StampCseDeclaration drops back to private, its AnswerFolderDialog goes away, and Aid04 loses its using static Aid03PageTests. The tests still pin the same outcomes: one report file written and the expected text inside it.